The admin-jobs UI tests keep their own database connection and their own scalar-query helper, which duplicate what the audit test helpers already provide. This gives two places to maintain the test connection string, with its placeholder password, and two copies of the same parameter-building code. The admin tests should share the audit tests' database and query helper, so that connection settings live in one place, and the tests should behave as they do today.

Right now the AdminUi static class builds its own Database against MySqlConnection with a hard-coded localhost connection string. It also defines a Scalar method that turns alternating name/value arguments into a SortedList and calls Db.ExecuteScalar. The admin tests call Scalar unqualified through the static import of AdminUi: the backup/restore test uses it to count audit rows by remark, and the rights test uses it to read whether an activity is enabled. AuditTestHelper in LMView.Tests.Audit probably already exposes a matching Db and Scalar, so this is duplication, not missing behaviour.

My plan is to point AdminUi.Db at AuditTestHelper.Db rather than delete it. The tests still call Db.ExecuteSQL and AuditRows through AdminUi, and keeping the field as an alias leaves those call sites alone. Scalar itself I remove outright and not forward. A second wrapper would keep the duplication alive. Also, with both the static import of AdminUi and a using of the audit namespace in scope, a same-named method on both could make calls unclear. So I qualify each call as AuditTestHelper.Scalar, and the MySqlClient using in AdminUi is no longer needed.

I still need to check that AuditTestHelper.Scalar takes the same alternating params pairs and that its Db targets the same database. Otherwise the marker-count assertions (1 after insert, 0 after restore) and the VIEW_OFFLINE_DATA rights check would change meaning. The existing tests already pin this behaviour. They should pass unchanged against the shared helper.